Two accessor calls read server payloads with the wrong type. One returns Guid.Empty even on success because it expects a string where the payload is a Guid. The other decompresses item setups as the wrong list type. Both should return the real data.

In the first spot, after a successful decompression, the code casts ResultAsObject to string with `as` and passes that to Guid.Parse. The payload is probably already a boxed Guid. In that case the `as` cast yields null, Guid.Parse throws, and the surrounding catch turns every call into Guid.Empty. Unboxing directly with (Guid) fits the real payload type. A null or differently typed value still throws into the same catch, so the fallback to Guid.Empty stays. I prefer unboxing to converting via ToString and parsing, because it keeps the type contract explicit.

In the second spot, Compression.Decompress is given typeof(List<RDPOSItem>) for a response that likely carries item setups. I change it to List<ItemSetup>. Whatever consumes decompression.Result after that point still needs a look, to confirm it expects List<ItemSetup>.

Tests should pin down three things. A boxed Guid payload returns that Guid. A null payload returns Guid.Empty. The item setup call yields a populated list of the right type.